Several WMT view models carry small readability problems. A loop variable called `prompt` walks answer choices, there are redundant casts, an unused `using` directive, and some locals have misleading names or exist only as temporaries. Tidy these up so the code reads clearly for the next maintainer, without changing any logging, scoring or navigation behaviour.

In this view model the multiple-choice setup loop iterates `MCItems`, which are `WmtQItem` choices, but names the loop variable `prompt`. That is confusing because the question also has a separate `PromptId`, so I'll call it `item`. Further down, `respLog` is built as a new `MCRespLog` and then cast back to `MCRespLog` just to call `WriteRecord`. Since `WriteRecord` is already called directly on `respLog` in the PA path, the cast looks redundant, so I'll drop it. I also expect the `VALRELIO.Contracts.Core` import to be unused here, but I still need a build to confirm nothing else in the file relies on it.

The same cleanup applies across sibling view models. I'll rename `correct` to `loggedResponse` in the PA logging, since it holds either "Correct" or the typed text. I'll rename `wmtResult` to `dbWmtResult` so it isn't confused with the `WmtResult` property. I'll inline a one-use debug string, drop a `(TestResult)` cast, and remove the other unused `using`. None of this should change behaviour, so existing tests should pass unchanged. A check that MC and PA response logs keep the same records and image paths would pin that down.